A page report that is not split into sections cannot be walked by the sectioned exports. Its rendering-side report object offers only one body, while exports such as the XML text export want to iterate report sections, each with a body, pages, page header and footer, and page orientation. The single-body report should appear as exactly one section. That section must use the same body and page header/footer instances the renderer already holds, not a second copy. Its page should report the body, not hidden, and the definition's landscape or portrait orientation, so sectioned exports work on these reports unchanged.

Today `ReportSectionAdapter` builds its own pieces. Its constructor creates a `Body` from `definition.Body`, passing `definition.Body.Columns` and `ColumnSpacing` explicitly, and wraps the page header and footer in `PageSection`. It then hands them to a `PageAdapter` that knows nothing about the body. `Fork` clones the data scope through `_dataScope.Fork`. The adapter does not supply `Pages` or `Label`, and `PageAdapter` does not supply `Body`, `Hidden` or `PaperOrientation`. These are the members the sectioned side needs.

The need comes from `ReportRenderer`. It is to derive from `ReportBase` so the sectioned exports, the XML writer first, can read `ReportSections` instead of `report.Body.ReportItems`. The renderer already builds a `RenderedBody` and `PageSection2` header and footer in its own constructor. If the section built its own again, the same definition would be evaluated through two separate object graphs with separate state. So I am adding a constructor that takes a ready `IBody` and two `IPageSection`s and just stores them. The field type widens from `Body` to `IBody` to allow that. The existing three-argument constructor stays for `Fork`. It switches to `RenderedBody` and `PageSection2` so both paths produce the same kinds of objects. `RenderedBody` probably reads the column settings from the body definition itself, so I drop the explicit column arguments. I need to confirm that the columns still arrive that way.

For `Fork` I would rather not keep `_dataScope.Fork`. The charts-side helper `ReportItemExtensions4.ForkDataScope` encodes the rule used elsewhere: carry over only the first parent, except cell scopes and `DataScope2`, which keep every parent. I make that helper internal and call it, so a forked section follows the same scope rules as forked items. The helper's name is unclear, but it is where that rule lives, so I use it rather than copying it.

`PageAdapter` now takes the body as well and exposes it. `Hidden` is false, and `PaperOrientation` maps the definition's `PaperOrientation.Landscape` to `Landscape` and everything else to `Portrait`. The section exposes `Pages` as a single-element list containing its `Page`, and `Label` as null. `Pages` builds a new array on each access. That is cheap, but callers should not expect the same list instance each time. The section's `DataElementOutput` is `ContentsOnly`. With that output the XML writer renders the section's items twice with different flags, once before the loop and once inside it. For a single-section report, the element order should come out as before: attribute items first, then element items. That needs checking.

Other changes go with this one. `ReportRenderer` gains the `ReportBase` overrides: `ReportSections`, `ViewerType` as Pagination, `StartPageNumber`, licence level, the evaluation message, and `EvaluationPosition` as an override. `ForkDataScope` becomes internal. The XML exporter loops over sections. A few Word-export files need `using` cleanup, and in one of them an `ImageSource` alias, because the new imports in this area cause name clashes there.

Tests should check four things. `ReportSections` has exactly one entry, and its `Body`, `Page.PageHeader` and `Page.PageFooter` are the very instances the renderer holds. A landscape definition gives a landscape page, and a portrait definition gives portrait. XML export of a plain report still produces the same attributes and elements in the same order. A forked section gets its own data scope and body, separate from the original.